Many UI tests simulate key presses and drag-drops by calling a control's protected On... method through inline reflection. The same long line is copied across several test classes, and each one needs its own reflection import. Tests should raise these events through one shared call in the UI test module. That makes the tests shorter and easier to read, and any later fix happens in one place.

In this run-test class, two places call a protected method by hand. One presses Ctrl+S on a Form_ListBox, and the other presses F1 on the menu form `fm`. Both do it with `GetType(Control).GetMethod("OnKeyDown", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...)`, and that is the only reason the file imports System.Reflection. The settings, J47, context-menu and COM stub tests repeat the same line, for OnKeyDown and for OnDragDrop. J12CallBrowseTests already has a private Raise of its own that looks the method up on `c.GetType` instead. I am adding one `Raise(c, name, e)` to the Ui module, using the `c.GetType` lookup, and pointing every copy at it, this file included. Each file can then drop its reflection import.

One edge case is the switch from `GetType(Control)` to the runtime type. The lookup now uses BindingFlags.NonPublic Or Instance on the runtime type, so for Form_ListBox and FormMenu it probably still resolves to the inherited OnKeyDown. That needs a check wherever a derived class declares a member of the same name. The helper runs on the calling thread, so callers keep their own Ui.Run or BeginInvoke wrapping. The existing assertions already pin the behaviour down: the F1 test must still write two log lines, and the Ctrl+S list selection must still go through.